Some local variable names in Utils are unclear. The image-transparency helper uses `__alpha` for what is actually a whole Color, and the array shuffle calls its swap index `rando`. These names should say what the values hold, so the helpers read clearly. Behaviour must not change.

In Utils, the transparency helper copies `p_image.color` into a local called `__alpha`, sets its `a` to `p_transparency`, and writes it back. A null image is skipped. The name suggests a float alpha, but the local holds the full Color, so `color` fits better. The shuffle walks `i` down from the last index to 1 and picks an index with `UnityEngine.Random.Range(0, i + 1)`, which covers 0 to i inclusive. It then swaps through `temp`. I am renaming `rando` to `randomIndex` and updating the swap comment to match.

This is a rename only. Control flow, the range bounds and the null check all stay as they are. Randomizer gets the same treatment, with `clo` becoming `order` and `five` becoming `index`. Any existing tests should still pass: the color's alpha is updated, a null image does nothing, and the shuffle keeps the same elements.